When a line flower is placed and the game is paused and resumed soon after, a bug touching the line wears it down twice a second instead of once. Lines should lose health at the normal rate however often the player pauses.

The line's damage loop probably gets started again when the game resumes, while the loop that was already running is never stopped or is never told that it is paused. That leaves two loops, and each one takes a hit from the line every second. I still need to check the line's pause handling in O_Flower to confirm this. The fix should make a resume continue the one existing wait, or replace it, instead of adding a new loop. I prefer that to a cap on how often damage can land, because a cap would hide the duplicate loop rather than remove it.

The test places a line between two cells, pauses and resumes at once, and lets 0.7 s pass. It then sends a slow bug through the middle cell, so the bug arrives late in the resumed wait. After 1.15 s more, the line must have taken exactly one hit, so its hp must be 2. The test also checks that there are no script errors.